The previous-discounts lookup in the measurement-by-period report needs to keep skipping measurements that are awaiting approval, disapproved, pending a document or still preliminary. It must build against the enum names now in use across the project, so that the report compiles and keeps excluding those statuses.

GetPreviousDiscounts builds a list of measurement status IDs that the report ignores when it collects earlier discounts. It refers to them as Contracts.MeasurementStatusEnum with the members WaitingForApproval, Disapproved, WaitingForGeneration and GenerationIntegrated. The project is consolidating its enums. Other files are moving from per-concept Inactive and Readjusted enums to a shared eYesNo, and the RestSharp calls are being updated to the newer API. In the same way, the measurement status enum is probably now reached as MeasurementStatusEnum with the members PendingApproved, Disapproved, PendingDocument and PreliminaryMeasurment.

I keep the same four-entry list and the same place in the query and only switch to the new names. I still need to check that the enum's namespace is imported here. I also need to confirm that the new members map to the same integer values as the old ones, because a shift would silently change which discounts the report keeps. A test should check that discounts from measurements in these four statuses are left out and that approved ones are included.